The reverb and transmission-loss filter-fitting classes no longer build against the current spectrum and transform libraries. They import the old WindaleTransform namespace and refer to spectrum status and bandwidth names that the libraries no longer provide under those spellings. The classes also disagree with each other: some call a set band NONE and others call it Good. They should build again against the current libraries and use the libraries' names, with SpecStatus.Status_OK marking a usable band. Fitting behaviour must not change, because any reverb or transmission-loss filter built from the same input data should come out the same.

In this class, a band counts as usable when its status is SpecStatus.NONE. That test drives several places. Extend counts the usable bands and records the highest one in nFirstValid. It copies those bands into the output spectrum, and it returns Nothing when fewer than two qualify, which the constructor turns into the "Require at least two TL values to be set" exception. The constructor's RT-to-loss conversion runs only for those bands, and so does the squared-error sum in TLDifference. Separately, the band-averaging routines switch on SpecBandwidth.THIRD to spread sample frequencies over a third octave, and the file imports WindaleTransform.

The libraries underneath have moved. The transform namespace is now Windale.Transform. The "this value is set" status is spelled Status_OK, and the third-octave bandwidth is ThirdOct. The neighbouring IIRFilterFromTL and OneZFilterForReverb classes used Good and PerThird for the same ideas, so the old code had drifted into two vocabularies. Moving every class onto the library's current names fixes the build and removes that inconsistency.

I'm doing a direct rename at each use. I could instead keep an import alias for the old namespace or wrap the status test in a small local helper. Either would leave a second name for the same concept in the codebase, which is exactly what let NONE and Good diverge in the first place. The real risk in a rename like this is meaning, not syntax. A misspelled enum member fails to compile, but mapping NONE to the wrong status would compile fine and quietly change which bands count. I need to confirm in the spectrum library that Status_OK means what NONE meant here: a band with a real level and no error flag. I also need to confirm that no other status value now stands for "set". SpecBandwidth.OCTAVE keeps its spelling in this file, and I should check that the library still exposes it that way.

The edge cases are the ones the status test guards. If the mapping were wrong so that no band matched, every caller would hit the at-least-two-values exception. That would be loud. A mapping that matched too many bands would be quieter: unset bands would be copied into the extended spectrum and counted in the simplex cost. The meaning of nFirstValid as the highest usable band, and the 0.8-per-band decay above it, must stay exactly as they are.

The doc comments and inline comments that say "Status NONE" need to say Status_OK, so the documentation matches the code. PZFilterFromTL, ReverbFilter, IIRFilterFromTL and OneZFilterForReverb get the same treatment. The project's references to the library assemblies probably need a look too, so they point at the versions that carry the new names.

Tests should pin down the behaviour around the status check. With two usable bands among unset ones, Extend should return a spectrum. With one usable band, the constructor should throw. TLDifference should sum only Status_OK bands. The loss conversion should reproduce the documented example: 4410 delay samples at 44100 Hz with an RT of 2 s gives 3 dB. A ThirdOct spectrum should average over frequencies spread by 2^(±1/6) around the centre frequency, not the octave spread.